Room invitation and key-batch copies are sealed to a message-epoch key, and the current control seed is only sent on grants that carry a message epoch. Not every member is guaranteed to hold message keys for the whole of its membership, so some recipients cannot open these copies. They should instead be sealed to, and gated by, the group-state keys that every member holds for the whole of its membership.

Today the batch-sealing code works out `handedOut` as the lowest index among `EpochKind.Messages` epochs whose hex id is in `batch.Granted`. It then seals with the newest message epoch whose index is below that value, or falls back to the oldest message epoch. The below-every-grant rule is correct, because a recipient who opens the copy learns nothing new. The trouble is the epoch kind it draws from. A member always holds the group-state keys of its membership, but the message keys are a different set, so choosing among message epochs can pick a key the recipient does not have. I keep the same min/max logic and the `ulong.MaxValue` default, and only switch every filter to `EpochKind.State`. The early return when `sealWith` is null stays.

Other places have to match. Room creation should mint its first epoch as a State epoch, so a new room has a sealing key at all. The grant path should send the control seed to Me only when the grant carries a State epoch, which is the write key's epoch. A test should cover invite, accept, and then reading a message. That shows the invitee can open the batch and the rest of the room's flow works end to end against an in-memory test node.